Booking a Travco hotel on a fresh Travco instance, as the booking engine does with a new instance per call, can fail or go wrong while the cancellation policies for the booking response are built. The stay dates should come from the booking request itself, not from an earlier search. Then the per-night charge and the default cancellation deadline match the stay being booked.

When the booking response is read, the percentage-based cancellation charge is worked out from PricePerNight. That value is divided by the number of nights, and the nights are taken from _searchRequest.Request.StayDateRange. When the response has no cancellation details, CancelPolicy.getDefaultCancelPolicy gets _searchRequest.Request.StayDateRange.End. _searchRequest is probably filled in only by Search. On a new Travco that only books, it is probably unset, so these paths can throw. If it holds a different search, they quietly use the wrong dates. A few lines further on, the code already takes BookingRQ.StayDateRange.Start for nights, so the booking request carries the dates it needs.

I will switch both uses to BookingRQ.StayDateRange. I won't carry the search request across calls or add a null fallback, because the booking request is the authoritative source for the stay being booked. I still need to check other places in the file that read _searchRequest during non-search calls. A test should book on a fresh instance twice. The first response has a percentage cancellation charge, and the test checks that the amount uses the booked nights. The second response has no cancellation details, and the test checks that the default policy is built from the booking's end date.